COMMENT ON OPERATOR statements are rejected inside a procedure body. Both the plain form, such as COMMENT ON OPERATOR + (integer, integer) IS 'adds', and the class form, such as COMMENT ON OPERATOR CLASS int4_ops USING btree IS 'ints', produce parse errors even though both are valid PostgreSQL. This matters because real procedure bodies with these comments are reported as broken. The parser should accept both forms with no errors, and each form should be parsed by the branch of the comment-target rule that is meant for it.

In the commentTarget rule, token 1838 starts two alternatives. It is probably the OPERATOR keyword, and 600 and 940 are probably CLASS and FAMILY. The prediction looks at the second token. If that token is 600 or 940, it sets alt96 to 18. If it is an identifier-like token, PostgreCustomOperator, or one of the listed symbol tokens, it sets alt96 to 19. The bodies of the two alternatives expect the opposite. Case 18 matches 1838 and then tests an optional qualified prefix, followed by the operator name. Case 19 matches 1838 and then runs a set test that accepts only 600 or 940.

So the prediction routes each input to the wrong body. For OPERATOR +, alternative 19 is chosen, its set test sees the operator symbol, and a MismatchedSetException is raised, as the comment there already admits. For OPERATOR CLASS, alternative 18 is chosen and tries to read 600 or 940 as the start of an operator name, which should fail as well. Neither form can parse. The existing comments describe this wrong routing as if it were intended.

The smallest correct fix is to swap the two numbers the prediction assigns: 600 or 940 leads to 19, and the identifier/operator set leads to 18. Other fixes are possible, such as moving the bodies between cases or loosening the set test in case 19. Those would change the rule's actual matching logic, and the FOLLOW constants are tied to their case numbers. The prediction is the only part that is wrong. I will leave the tests, their order, the else branch and the EmanateFollowTokens calls as they are. I will also rewrite the comments at the decision and inside cases 18 and 19 so they describe the corrected routing, and drop the note about the mismatch being expected.

Order matters in one edge case. The 600/940 check runs before the identifier set, and the first match wins. If base.MetaIdentifier(2, CHECK_ARRAY_110) can ever accept 600 or 940, for example as unreserved keywords, those tokens still go to the class/family branch. That is the right outcome. Other decisions in this rule, or in similar rules, may have the same swap, so they still need a look. I will not change them without a failing case.

The test should parse a procedure body containing both COMMENT ON OPERATOR + (integer, integer) IS '...' and COMMENT ON OPERATOR CLASS int4_ops USING btree IS '...', and assert that parser.Errors is empty. Listing token text, line and column in the assertion makes any failure easy to locate. Having both forms in one body confirms that each second token reaches its own branch and that neither path breaks the statement after it.